The issued-invoices ("Facturas Emitidas") menu entry point in this library's global module should no longer exist. The library reaches into the host program at runtime, searching the loaded assemblies by the screen's full type name and instantiating it. That makes the library depend on a form it does not own and on a hard-coded name that can drift. The issued-invoices screen should be opened by the program itself. This library should keep only the behaviour it owns.

Right now ModGlobal has PerformMenuComprobantesEmitidosClick. It scans the assemblies in the AppDomain until it finds the type named by the private ComprobantesEmitidosForm constant, creates it with Activator.CreateInstance and casts it to Form. It then shows the form inside Parent as an MDI child, or as a modal dialog when there is no parent. It takes ViewOperation and ViewSeries but ignores them. The type name is a string literal, so nothing at compile time checks that the screen exists or keeps that name. If it is missing, the user only sees a runtime message box. The library also depends backwards on the program that references it.

I'm deleting the routine and its constant together; the constant has no other purpose. I'm not reworking the lookup, for example by caching the type or passing it in as a parameter. The program already owns that form and can open it directly, so a cleaner reflection path would still leave this library responsible for a screen it does not own. PerformBookClick and the SeriesBookKey constant stay as they are.

Before I remove it, I need to search the solution for callers of PerformMenuComprobantesEmitidosClick, such as menu handlers, and point each one at the program's own way of opening the issued-invoices screen. Removing a public member breaks any reference, so a full build is the main check. After that, I'd confirm by hand that the menu entry still opens Facturas Emitidas, both as an MDI child and standalone.